The add-in's code has redundant explicit casts where the compiler already converts implicitly, such as char-to-int in the text-shifting routine and XmlAttribute casts on attribute lookups. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

The shifting loop reads each element of the char array into an int with an explicit cast. It then, for operation 0 or 1, adds or subtracts 22 plus the index, again casting each element to int. In C#, a char widens to int implicitly, and char plus int already yields int, so the casts do nothing. Dropping them leaves the arithmetic and the final (char)val narrowing exactly as they are. That narrowing cast is needed and stays. In the folder-count code, folderNode.Attributes[0] is indexed on an XmlAttributeCollection, whose indexer already returns XmlAttribute, so the cast before Append is also redundant.

This is purely a readability cleanup, matching similar tidying elsewhere: a needless temporary before GetFolderFromID, a tree-node cast, and parentheses around a literal. Nothing else depends on these casts. A test should pin down that operation 0 followed by operation 1 still round-trips a string. It should also check that the shifted output and the appended folder attributes match what the code produced before.